The rank progress display hard-codes 20 as the number of ranks. If the experience table in the app settings gets more or fewer entries, the next-rank score and progress bar go wrong, or an array lookup can throw. The display should follow whatever rank table exists.

Right now the rank screen checks UserRank < 20 before showing the current score against AppSettings.RankExp[UserRank] and animating progress between RankExp[UserRank - 1] and RankExp[UserRank]. That 20 is a separate copy of the rank table's size. If RankExp is shorter than 20, indexing RankExp[UserRank] overflows. If it is longer, players below the last rank are wrongly treated as maxed out. Comparing against AppSettings.RankExp.Length ties the guard to the actual data, which is the bound the indexing really needs. Hiding the magic number behind a new constant would still let it drift from the array.

The same literal 20 guards similar score and progress code in two other places, keyed on PlayerRank, so I need to change those the same way. The lower bound, UserRank - 1, still assumes the rank is at least 1, and I am leaving that as it is. A test should cover a rank equal to RankExp.Length, which must take the maxed path, and a rank one below it, which must show progress without an index error.